The requirement tree in test case creation restores its checked state wrongly: when a selection is applied, every node whose tag has the same type as a selected item gets checked, not just the nodes for the items actually selected. The selected-count also counts non-chapter nodes. In single-select mode, a click with no node can crash. Only the real selection should show and be counted.

When the selection value is applied, the tree walk unchecks each node and then checks it if `traverseInfo.Node.Tag.GetType()` equals the type of any `item.Data.Value`. That is only a type match, so one selected item of a kind checks every node of that kind. I'll match on identity instead: the tag must be a `TreeItemHolderBase` and its `Item` must be `Equals` to the selected value. Using `Equals` rather than `==` lets items with value equality still match, and the type check keeps other tags from throwing on the cast.

In the set-all-check-state walk, `_checkCount` goes up or down for every node whose state flips. That includes nodes that aren't `ReqChapterTreeItemHolder`, so the count that drives `UpdateUI` is inflated. I'll only count chapter holders and keep the existing clamp at zero. In the single-select handler, `e.Node` may be null. I'll guard it, but still call `UpdateUI` and `notifySelectionChanged` after everything is cleared. Tests should cover: applying one selected item checks only its node; the count after select-all equals the number of chapter nodes; a null node in single-select does not throw.